The upgrades screen script is hard to read and maintain. Its OnGUI layout uses one-letter or meaningless local names (X, Y, Z, S, V, BJ) for the positions and sizes of the upgrade images and buy buttons. The money-digit loop counts with a float and casts it back to an index. The value read from the saved "Money" preference is held in a variable named as if it were a digit count. I want the code to say what each value means, with no change to what the screen draws or how purchases behave, so that layout tweaks and future fixes are less error-prone.

In OnGUI the script draws the money panel and then four upgrade rows: high speed, acceleration, handling and boost duration. Each row is a texture at a fixed x and a buy button beside it. The horizontal offsets and sizes come from six locals. X is 0.05, Y is 0.26, Z is 0.16, S is 0.32, V is 0.13 and BJ is 0.13. Reading the Rect calls, X is the upgrade image's x, Y its width and Z its height. S is the buy button's x, V its width and BJ its height. Nothing in those names tells a reader that, so anyone adjusting the layout has to decode every Rect by hand.

I'll rename them to upgradeTextureX, upgradeTextureWidth, upgradeTextureHeight, buyButtonX, buyButtonWidth and buyButtonHeight. I'll keep the values and every use site exactly as they are. The back button is the one place that reuses two of them, X for its width and Z for its height. I'll map those uses one-for-one to the new names so the back button keeps its current size. Whether it should borrow the upgrade image's x as a width is a separate layout question, and I won't fold it into a rename. Giving the back button its own constants would be cleaner, but it would be a second, different kind of change.

The digit loop declares i as a float, compares it to NumberOfDigitsInMoneyNow, and casts it to int to index ArrayOfDigitsInMoneyNow. The x offset computes 0.8f + i * 0.014f. With an int i that multiplication still promotes to float, so the positions come out the same. An int counter removes the cast and makes the indexing obviously correct. CareerScript is getting the same cleanup on its money loop and index casts, and I want the two scripts to read alike.

In the startup code the saved money is read into NumberOfDigitsInMoneyTemp. It is assigned to Money, its string length is taken as the digit count, and then it is consumed digit by digit with % 10 and /= 10. The variable is the money itself, not a count, and the name invites confusion with NumberOfDigitsInMoneyNow right beside it. Renaming it to MoneyTemp fixes that. The logic stays the same: Money is assigned before the destructive division, so Money still keeps the full value.

On edge cases, a saved value of 0 gives a string length of 1 and a single digit 0, which indexes ListOfNumberTextures safely. A negative saved value would count the minus sign as a digit and yield negative remainders. That behaviour is unchanged by this work. It probably deserves its own look rather than being mixed into a naming pass. Nothing outside this script should depend on these locals, since all of them are method-scoped.

A test should pin down that behaviour is identical. For money values such as 0, 7 and 1234, the digit array should come out as [0], [7] and [1,2,3,4], with the count matching, and Money should equal the saved value. The Rects produced for each upgrade row, each buy button and the back button should keep the same fractions of screen width and height as before. OnGUI is awkward to unit test, so in practice this means a visual comparison of the upgrades screen at a couple of resolutions.